The theme lookup helper is called `SeldaZo`, an unclear name that says nothing about its purpose. Many views read brushes and colours through it. Callers should read theme tokens through a name that plainly says it is the app's theme, with the same live behaviour.

In `AccountsWindow`, the brush properties `Danger`, `Muted`, `Text`, `AccentDark` and `Accent` each call `SeldaZo.Brush` with a token name on every read. So a theme switch shows up the next time the property is read. The problem is only the name. It is unclear and gives no hint that it is the theme palette. The same class is used the same way in the task list entry, the calendar painter (which also uses `Current.IsDark` and `ColorOf`), the account, wizard, licence, profile and task windows, and in `RecipientBox` through `Bind`.

I am renaming the class itself, not adding a wrapper beside it. A wrapper would leave two names for one thing. The members and token strings stay exactly as they are, so lookups and the live re-read behave as before. Every call site across the project has to move together, and I still need to check XAML and any files not listed. A build is the real test. A small test could check that `AppTheme.Brush("Danger")` returns the active palette's brush after a theme change.